Across the client and the standalone combat code, identifiers and values such as spell IDs, effect info IDs, target IDs and damage amounts are still wrapped in explicit casts that no longer serve any purpose. This clutter hides the casts that really are needed, so the redundant ones should go without changing behaviour.

In the standalone cast path, once spellStatus.SpellInfo is set, the code calls SetSpellAddEnergy and SetSpellHitTarget with (int)spellInfo.Id. The cast appears redundant, probably because Id already has a type these setters accept. The same pattern shows up elsewhere: (int)effect.SpellID passed to OnSpellHurt, (int)target.EffectInfo.Id passed to AddBuffIcon and (int)effect.EffectInfo.Id passed to RemoveBuffIcon, (uint)targetId in SetTargetId, (int)monster_type where monster_type is already declared int, and a cast on ParamArrayCount in a loop bound. I would drop these casts and leave intact the ones that still convert, such as (int)target.EffectID, (uint)damage and (int)durationTime.

The point is readability, not behaviour. It only holds if each expression's type already matches the parameter. Otherwise, removing a cast either fails to compile or, for signed and unsigned mixes, changes which overload is picked. So I need to check the declared types of Id, SpellID, the target ID and the damage getter before relying on that. A build succeeding, plus existing spell-cast and damage tests still passing unchanged, is the right check.